Three small bugs in the NetEase music service calls need fixing. The QR-login status poll sends a stray backtick at the end of its URL. QR creation always asks for an image, whatever the caller passed in `qrimg`. Song search breaks when the title contains characters that are special in a query string, such as spaces, `&` or `#`. Each request should send exactly what the caller intended.

`WyPlayerService` builds its query strings by concatenation. The QR-check poll appends the key and a local timestamp, then a literal backtick. That backtick ends up glued onto the timestamp value, so the API likely reads a malformed parameter. `createQRCode` takes a `qrimg` bool but hardcodes `qrimg=true`, so the argument is ignored. `SearchSongList` puts `searchName` into the URL raw. A name like "稻香 周杰伦" or one containing `&` would split or truncate the keywords.

The fixes are small:
- Drop the backtick from the poll URL.
- Write `qrimg` as a lowercase "true" or "false". .NET's `ToString` gives "True" and "False", so it needs lowercasing.
- Wrap the search term in `Uri.EscapeDataString`. I am not building a full query builder, which would mean changing every call site in the file. Escaping only the free-text value is the smallest correct step.

The timestamp also contains spaces and colons and stays unescaped. That probably deserves a look, but it is outside this task.

Tests should pin three things:
- The check URL ends without the backtick.
- `createQRCode(…, false)` sends `qrimg=false`.
- A search term with spaces or `&` arrives intact as the `keywords` value.